The macro editor page has several small faults. Stopping a recording that captured nothing leaves the record list empty, so the user's existing rows seem to vanish. Dragging a row over empty space can crash. Opening a macro file fails when the file is read-only. The DPI lookups leak a graphics object on every call. A delay the user edits can be silently dropped after an undo or copy. Text in the insert box that is not a number throws instead of just disabling Insert. All of these should behave predictably.

The most visible fault is in the record-state handler. The method that starts recording clears _obscMacroDataRecord, and its comment says the button-up handler rebuilds the list from the recorded bytes. In the stop case, one branch clears the record data and turns off the mouse filter, but the other branch does nothing. So when no bytes are kept, the displayed list stays empty even though the rows were backed up in _macroDatasBackup before recording began. I will have that other branch add each backed-up item back into _obscMacroDataRecord, and I will update the comment by the Clear call so it names both sources. A test should start recording, stop without capturing anything, and check that the original rows come back in their original order.

The drag-over handler computes DisableDrop from IsAllowItemMove and then indexes datas[dstIndex] to recolour the target. When the pointer is over the list but not over any row, dstIndex is probably negative, and the indexer throws. I will return early when dstIndex is below zero. I keep the DisableDrop assignment before that return so the drag manager still gets a value for that position. I do not clamp the index, because a clamped index would recolour a row the user is not hovering over. A test should drag into the empty area below the last row and expect no exception.

Loading a package uses new FileStream(fileName, FileMode.Open). That asks for read-write access, so it fails on read-only files and on files another process has open for reading, even though this code only reads. I will pass FileAccess.Read. I will leave the rest of the read as it is, including the single fs.Read call and the lack of a catch, since the comment says failures are not caught here.

Both cursor-position helpers call Graphics.FromHwnd(IntPtr.Zero).DpiX inline and never dispose the Graphics object. These helpers probably run often, so that leaks handles over time. I will read DpiX inside a using block at both sites and keep the existing arithmetic, which scales both axes by DpiX. A small shared helper would also work, but two short using statements keep the edit local.

The _isIgnoreLostFucus flag is set by reload, undo, redo, copy, delete and clear, and only the next LostFocus clears it. If none of those clicks takes focus from a delay box, the flag stays set. The next real edit then loses focus with the flag still true, and the user's value is thrown away. I will reset the flag when a delay box gets focus, next to the existing SetDrop(false) call, so only a focus loss caused by those buttons is skipped. I will also extend the LostFocus comment to mention this. A test should press undo with no box focused, then edit a delay and tab away, and expect the new value to be kept.

Finally, the insert-value handler uses Convert.ToInt32(tb.Text) and relies on the preview filter to allow only digits. Pasted text, or anything else that gets past that filter, throws. I will use int.TryParse instead, so text that is not a whole number disables Insert just as 0 does, and I will reword the comment to say so. The remaining conditions stay the same: the box must be non-empty, a macro must be selected, and btnRecord must be enabled. A test should put letters into the box and check that Insert is disabled and no exception is thrown.